The TWN4 tag mask currently gives several different tag types the same bit. Codes 136 and 137 collide with 128 and 129, and codes 80–87 collide with 64–71. Each supported tag type should get its own bit so that tag selections can be told apart reliably.

Right now `GetTagIdMask` masks the tag code with `& 7` for the 128–137 range and `& 15` for the 64–87 range. Those ranges hold ten and twenty-four codes, so the low bits wrap around. 136 and 137 land on the same bits as 128 and 129, and 80 through 87 land on the same bits as 64 through 71. The doc comment even describes this sharing. Any mask built from several tags therefore cannot tell these types apart. Enabling one tag quietly enables its twin as well. I will subtract the range base instead of masking. Codes 128–137 then map to bits 32–41, and 64–87 map to bits 0–23. The ranges stay disjoint and sit well inside a 64-bit `ulong`, so the shift never overflows. I will also update the summary.

Codes outside both ranges still return 0. Code that builds or decodes these masks, such as saved settings or the list of enabled tags sent to the reader, probably depends on the old layout and needs a look. A test should check that every code in both ranges gets a distinct single bit, that 64 gives bit 0, 87 gives bit 23, 128 gives bit 32 and 137 gives bit 41, and that 63, 88, 127 and 138 give 0.